The injected services in the video playback page model are named inconsistently. The storage service field is written in PascalCase (`StorageService`), although every other injected field in the class is camelCase. The file player field is called `videoStreamingService`, which misdescribes its `IFilePlayerService` type. Together these make the class harder to read and to search, and they clash with how the same services are named in the other page models being tidied alongside it. I want the fields to follow one convention and have names that match their types, with no change in behaviour.

PlayVideoPageModel gets its dependencies through `[AutoInject]` private fields. Most of them follow a camelCase pattern: `bitDeviceCoordinator`, `containerService`, `dataService`. One does not, and another is misnamed. The storage field is `StorageService`, capitalised like a property, so every read of the user id looks like a static or property access. The `IFilePlayerService` field is `videoStreamingService`, which suggests a streaming concern that the type does not describe. Nothing is broken. The names just mislead the reader.

I plan to rename the fields, to `storageService` and `filePlayerService`, so they match their interface types and the rest of the class. I considered renaming the types or wrapping them instead, but that is far more invasive and not what the problem is about. The other page models being cleaned up at the same time lean toward a storage-service name too: `_storageService` in PlayVodPageModel and McqWebPageModel, and `storageService` in ZoomPageModel. So settling on a storage-service name here keeps things coherent. I am not introducing underscores, because this class has none.

What else has to change: every use of the storage field. In this method that means the user-id lookups passed to `GetAnalytics21ById` and `GetAnalyticsDetailsById`, plus the `UserId` assignments on the new details record and on the analytics object built with the device info. Any uses of `videoStreamingService` elsewhere in the class also need updating. I still need to check that, since the renamed file player field may be referenced further down. I also need to confirm how `[AutoInject]` generates its constructor or injection code. If the generator derives parameter names from field names, a rename could affect anything that constructs this model by hand or by named arguments. It probably resolves by type, but that is worth a look. The repeated `GetItem(UserIdStorageKey)` calls stay as they are. Collapsing them into a local, as was done in PlayVodPageModel, is a separate change.

Testing is mostly about compilation and unchanged behaviour. The project must build with no stale references to the old names. The page should still load its analytics records for the correct user id and create fresh records when none exist. Video playback through the file player service should still work.